The shared debug-logging helper for Inneractive ad listeners copies its `prefix` parameter into a second local variable before using it in the log messages. The extra name adds nothing and makes a reader wonder whether it was meant to guard against something. Tidy the helper so it uses the parameter directly. The logged text for banner and interstitial events must stay exactly as it is.

In `setupBaseDebugListeners`, the parameter `prefix` is assigned to `ifcPrefix`. Each event on the `InneractiveBaseAdListener` (onLoaded, onDefaultLoaded, onClick, onAdWillOpenExternalApp, onInternalBrowserDismissed, onFailure) then gets a logger built from an interpolated string such as "`{ifcPrefix} onLoaded`". Those strings are evaluated right away when the handlers are attached, and the resulting text goes to `logger0` or `logger<InneractiveBridge.ErrorCode>`. Nothing captures the variable in a closure, so there is no capture-timing reason for the copy. `prefix` is never reassigned either. The copy is pure noise.

I'll drop the local and interpolate `prefix` directly. Each message keeps the same text and the same `NETWORK` tag, so the log lines for "banner" and the other listener kinds are unchanged. The callers, such as `setupDebugListeners(InneractiveBannerAdListener)`, still pass their prefix string and need no change. Fixing the odd spacing on the `onAdWillOpenExternalApp +=` line is out of scope. A test, if one is worth having, would attach the debug listeners to a banner listener, fire each event, and check that the logged message reads "banner onLoaded", "banner onFailure" and so on, as before.